The end-of-event payout code in the freestyle game mode uses local names that misstate what the values are. The destroyed-wheels amount is called a "bonus" although it adds to the repair bill. The sponsorship payout is called a "freestyle total", and the truck looked up for each results row is called the "player truck" even when it belongs to an opponent. These names make the payout and leaderboard logic easy to misread. The names should match what each value means, and the amounts, results rows and timing shown to players must stay exactly the same.

In the end-of-event method, `damageMoney` is 10000 times the scaled and clamped damage total. `wheelBonus` is 500 per destroyed wheel. The two are added and rounded, then capped into `repairBill` at 5000 and at half of `entryWinnings`. So the wheel figure is a cost, and calling it a bonus makes the repair line look like it offsets itself. `freestyleTotal` is the points-times-multiplier figure divided by stuck tricks, clamped to 0..5000, and topped up with `GameVars.PhotoReward` when a Facebook photo was taken. It is then passed to `endScreen.AddSponsor`. It is the sponsorship payout, not a total of anything.

The worst name is `playerTruck`. It is declared once before the leaderboard loop. In each of the five rows it is set to whichever entry in `trucks` has an OID matching `results[index + i].truck`. In the separate first-place block it is set again for `results[0]`. Most of the time it holds an opponent's truck. Anyone reading `positionScreen.item[i].score.Text = playerTruck.displayName` would assume the player's name is written on every row.

I'm going with `wheelMoney`, which pairs with `damageMoney` in the repair sum. I'm using `sponsorship` to match the `AddSponsor` call and the existing comment that already says "Sponsorship is points times…". I'm using `rowTruck` for the per-row lookup. I considered splitting the truck variable into two locals, one for the loop and one for the first-place block. But the loop relies on the value carrying over from the previous row when no OID matches, and the comment above the lookup says so. A split would change what ends up on screen in that case. A single rename keeps the carry-over behaviour exactly, which is the point of this work.

Everything else stays as it is: the clamps, the 1.5 s delays, the skip-on-zero checks for winnings, sponsorship and repairs, and the null starting value of the truck variable. The comment saying the truck variable keeps the previous row's truck or stays null on the first row names the variable, so I update it to `rowTruck`. That way it doesn't point at something that no longer exists. The comments on damage scaling, sponsorship maths and the repair cap don't mention the old names and need no edits.

All three are method locals, so nothing outside the method can reference them. I'll still search the project for `wheelBonus`, `freestyleTotal` and `playerTruck`. Another game mode may probably use the same names in a similar method, and keeping them consistent would be worth a separate look. I won't touch those here. The `sponsorship` name doesn't clash with any other local in the method, and `rowTruck` doesn't clash with `trucks`, `playerIndex` or the loop counters.

A test should pin down that nothing visible changes. For a fixed set of results, damage total, destroyed wheels, stuck tricks and photo flag, the winnings, sponsorship and repair amounts passed to the end screen should be the same as before. The delays and labels should also match. The five leaderboard rows and the first-place row should show the same names, points and cash. That includes a row whose truck OID has no match in `trucks`, which should still show the previous row's name. A compile of the project is the main check that no reference to the old names is left.